A spawning enemy's intro misbehaves. Asked for twice, once in Awake and once in Start, it runs twice. When it finishes, it starts over and hides the Grunt again, so the enemy can drop back out of play. The intro should run exactly once and stay finished.

StartIntro returns early only when m_isFinished is set, and otherwise launches DoIntro as a coroutine. Nothing records that an intro is already running, so a second call, such as one from Awake and one from Start, launches a second DoIntro. The finishing code is worse. After it removes the player collision ignore override and sets the actor to HasBeenEngaged and Normal, it calls StartIntro before setting m_isFinished. At that point the guard still passes, so a fresh intro begins and hides the actor again.

I'll add an m_isStarted flag. StartIntro checks it next to m_isFinished and sets it before starting the coroutine. I'll also set m_isFinished before calling StartIntro, so that call returns at once. The test should check that only one collision ignore override exists after the first step. It should also check that, once the intro ends, the actor stays Normal with its renderer on and is not hidden again.